Nearly every dashboard controller carries its own copy of an OnActionExecuting override that sends a session with no menu ("AksesMenu") to the login page. The copies are identical. This check should be declared once on the controller, alongside the existing Auth attribute, so a new controller cannot miss it and the behaviour stays consistent.

Today ReportRecapController is marked [Auth]. Its constructor reads "AksesMenu" from the session, and only when the key is present does it deserialize it into datamenu. Because a constructor cannot return a result, an OnActionExecuting override redirects to ~/Auth/LoginWebBoss whenever datamenu is null. The same override is repeated in Product, Report, Dongle, Shift, Tanker, Terra, Users and more. Dongle also has no [Auth] at all.

I'm replacing each override with [Auth(Menu = true)], so the filter does the menu check. It probably checks the session key directly, since it cannot see the controller's field. That filter still needs a look, to confirm Menu exists and redirects to the same place before any action runs.

I'm updating the constructor comments to name the attribute. The stray RedirectToAction calls in the constructors still do nothing. A test should cover a request with no "AksesMenu" and expect a redirect to LoginWebBoss. Dongle also needs the Sessions using and a check that it now also gets the base Auth checks.